The confirmation pop-up's content-building method is hard to read. Its two screen segments are named `console` and `console2`, which tell a reader nothing about what each holds: one shows the question text, the other holds the Accept and Reject buttons. The display options are also set through explicit `new bool?(...)` and `new TextAnchor?(...)` wrappers, which add clutter. I want the method readable at a glance, with names that say what each segment is for. The pop-up must look and behave exactly as it does now. This is part of tidying naming across the pop-ups.

In `AddContentToWindow`, the window gets three things in order. First is a standard segment at the cursor that shows `QuestionText` through a `SubjectiveDisplay`, with text wrapping on and upper-left justification. Then comes a space. Last is a 2×1 table segment with `SqueezeTable` off, holding two `SubjectiveButton`s that call `Accept` and `Reject`, each with a localized tooltip. The behaviour is fine. The problem is that the locals `console` and `console2` are generic, and the numeric suffix hides which segment is which.

I'll rename them by purpose: `questionSegment` for the display segment and `buttons` for the table. Apart from the nullable wrappers, only these local identifiers and their uses change. Every call, argument and its order stays the same, including `InsertPosition.OnCursor`, the `(2, 1)` table size, and the localization keys and fallback strings. I considered pulling the two near-identical button constructions into a helper. I'm leaving that out because it changes structure, not just readability, and this work is meant to be a pure tidy-up.

The `WrapText` and `Justify` initializers can drop their explicit nullable wrappers. Assuming those properties are `bool?` and `TextAnchor?`, as the current wrappers suggest, assigning `true` and `TextAnchor.UpperLeft` converts implicitly to the same non-null values, so nothing changes at runtime. I should confirm the property types compile cleanly with plain literals. If either turns out to be a non-nullable type, the current code would already be odd, but the plain assignment would still be correct.

The same naming pass applies in other pop-ups. In the colour pop-up, `console` becomes `table`, and every reference has to follow, including the one passed to `ColorBuilder` and the ones inside the `HandleRFlag` and `CamoControl` branches. In the pop-up list, `Add(IPopup P)` takes a descriptive parameter name. None of this changes any public signature beyond a parameter name. A test only needs to pin down that the confirmation window still renders the question with wrapping and upper-left justification, and that the two buttons still trigger `Accept` and `Reject` respectively.